Items of this type that compare as equal can still produce different hash codes. As a result, dictionaries and hash sets treat equal items as distinct, so duplicates slip in and lookups miss. Equal items should always hash to the same value.

Today GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares the name fields. That breaks the contract that equal objects must have equal hashes: two separately constructed items with the same names compare equal but land in different buckets. The existing comment already admits this.

I'll build the hash from exactly the fields Equals uses: Name, CameraInfoName and LensInfoName. I'll combine them with the usual 17/23 multiply-add inside unchecked so overflow wraps instead of throwing. Any of the three may be null, so each null contributes 0. If Equals compares any of these case-insensitively, the hash would need a matching comparer, so I should re-check Equals. Since the hash now depends on mutable properties, an item changed while stored in a set will be lost; that probably deserves a look at callers. A test should build two distinct but equal instances, including ones with null names, and assert equal hashes and a single entry in a HashSet.